The test harness can only start the game once per test, in its constructor. Reaching a fight after other play, or fighting twice in one test, carries over the previous run's shared values such as score, MP and HP. Each fight should begin from a genuinely new run, so that fight tests see what a player starting fresh would see.

Today the Play constructor points PLAYERPREFS at a per-test temp file, redirects the console, and then resets the scripts' static values: ShowScore.Score_Num and ShowMP.MP_Num to 0, showHP.HP_Num to 100, and probably more. It then builds the host once, which is why host is readonly. ToFight sets the ch_ flag in PlayerPrefs and walks to selection on that same host. Those statics live outside any scene, so anything played before ToFight, including an earlier fight, leaks into it. The coming fight tests assert exact HP, score and timer behaviour, so that leak would make them fragile.

I'll move the static reset and host creation out of the constructor into a protected Restart(), which the constructor calls, and make host writable so Restart can replace it. ToFight calls Restart first, so every fight starts from the logo with fresh values. The prefs file stays per test and is not recreated, so unlocks written before the restart still apply. A test should check that a second ToFight starts with HP back at 100 and the score at 0.